The bridge class converts its HDA helper field with an `as OpcHdaDllHelper` cast every time it reads it: in the read, write, handle, aggregate, subscribe, connection-check and release paths. The field already holds that helper type, so each cast is a no-op. It also suggests to readers that the field could hold some other kind of object that would quietly turn into null and look like "not connected". I want these noise casts gone so the code states plainly what the field is, with every method behaving exactly as it does now.

Almost every public method in this bridge starts the same way. It declares a local `OpcHdaClient`, assigns `myOpcHdaClient as OpcHdaDllHelper` to it, and then usually checks for null and calls `IsConnected()` before forwarding to the helper. That pattern appears in the locked section near the top, `GetItemHandles2`, both `ReadRaw` overloads, both `ReadProcessed` overloads, `InsertReplaceValues`, the method after it that returns `pCount` and `ppErrors`, `GetAggregateIndex`, `UnregisterAndDisconnect`, `SubscribeDataChange`, `HasActiveConnection`, and the release routine that disposes the helper and nulls the field.

The cast does nothing useful. The local is typed `OpcHdaDllHelper`, and the field can be assigned to it straight away, which only compiles if the field is already that type or a subtype. I'll confirm the declaration before editing. An `as` to the field's own type can never turn a non-null value into null, so it only adds noise. Worse, a reader sees a defensive downcast and naturally assumes the field is declared more loosely, and that a null from a failed cast is one of the things the `!= null` checks guard against. That is misleading when someone is trying to work out why a call returned the not-connected path.

I could also collapse each method's two-step "declare null, then assign" into one line, or drop the local and use the field directly. I'm keeping the local on purpose. Several methods take a snapshot of the field and then use it more than once: null check, `IsConnected()`, then the forwarding call. Reading the field once into a local means a release running at the same moment cannot null it between those steps. Changing that shape would be a behavioural decision, not a cleanup. So the only edit is replacing `myOpcHdaClient as OpcHdaDllHelper` with `myOpcHdaClient` wherever it appears, including the declaration-with-initializer form in the locked block. The surrounding structure and comments stay as they are.

On edge cases, `as` applied to null yields null, and a plain read of a null field also yields null. After the release routine sets `myOpcHdaClient` to null, every method therefore sees the same null local as before and takes the same branch. `GetAggregateIndex` still only needs the helper to exist. `UnregisterAndDisconnect` still does nothing without a live connection. `HasActiveConnection` still falls through to its else branch. The release routine still disposes only a non-null helper and then clears the field. A subtype instance, if one is ever stored, passes through both forms unchanged too.

Nothing else should need to change. The field's type, the helper's API and the callers are untouched, and no other file depends on the cast. I'll do a quick search for any other `as OpcHdaDllHelper` on this field elsewhere in the class so the cleanup is consistent rather than partial.

Because this is meant to be purely cosmetic, tests should pin down that behaviour stays the same, not anything new. With a connected helper, the read and write methods forward their arguments and return the helper's results. After the release routine has run, `HasActiveConnection` reports false, `GetAggregateIndex` takes its no-helper path, and `UnregisterAndDisconnect` returns without error. Calling the release routine twice does not throw, since the second call sees a null field and skips `Dispose`. If these tests already exist, they should pass unchanged.